Shader keyword groups that list the "_" (no keyword) option somewhere other than first are not treated as optional. Asking for a variant without any of that group's keywords should work and resolve to index 0, wherever "_" sits in the group.

The existing tests for ShaderMetadata.GetVariantIndex cover groups such as { "A", "B" }, where unknown keywords are ignored, and the case where a keyword already picked in an earlier group is skipped in a later one. Optionality is probably decided by checking only whether a group's first entry is "_". That makes { "A", "_" } look mandatory, so passing no keyword for it probably fails or gives the wrong index. The fix in ShaderMetadata should test whether "_" appears anywhere in the group rather than only at position 0.

The test needs a one-group metadata of { "A", "_" } and an empty keyword list, and should assert that the index is 0u. I also need to check that groups with "_" first still behave as before, and that the earlier assertions (0b011u for A, B and an unknown keyword, and IsValidIndex accepting 7 but not 8) still hold after the change.